Several projected classes in the Windows.UI.Xaml.Media namespace are incomplete and cannot work as wrappers. The affected classes are TimelineMarkerCollection, TimelineMarkerRoutedEventArgs, Transform, TransformCollection, TransformGroup, TranslateTransform, VisualTreeHelper, XamlCompositionBrushBase and XamlLight. Their interface-query and constructor code depends on per-instance state and helpers that no declaration provides.

These classes should build, wrap native objects, and forward interface queries the same way the neighbouring projected types already do. That includes enumerating the two collections and composing subclasses of XamlLight and XamlCompositionBrushBase. Until then, the namespace cannot be used from C#.

Each of these classes already has its ICustomQueryInterface.GetInterface body and, for most of them, a wrapping constructor. The doc comments describe behaviour I have to make real. TimelineMarkerRoutedEventArgs, TransformGroup and TranslateTransform pass DerivedComposed.Instance to their base and then assign their own default view and interface dictionary. Transform queries the supplied object for ITransform. XamlCompositionBrushBase creates its native brush "through the factory". None of the state these members touch is declared: there is no _inner, _defaultLazy, _default, _lazyInterfaces or IsOverridableInterface. TimelineMarkerCollection, TransformCollection and VisualTreeHelper have no constructor at all, which the VisualTreeHelper comment notes explicitly. Probably the composable classes also lack the activation-factory helper that the factory comment refers to, so I will check that when I add it.

I follow the pattern already used elsewhere in this projection, such as EllipseGeometry and GeneralTransform, rather than inventing a shared base. Each class gets its own private _inner, _defaultLazy and a _default property that reads the lazy value. Because the fields are private, a derived wrapper like TransformGroup can declare its own set without clashing with Transform's. Pushing the state up into a protected base field would look simpler, but it would change the layout the existing constructors already assign to.

IsOverridableInterface takes three shapes. Sealed classes with no projected base (the two collections and VisualTreeHelper) get a private method that always returns false. Classes deriving from another projected class get a protected override that defers to base, so GeneralTransform's answer still reaches Transform and its subclasses. XamlCompositionBrushBase and XamlLight also return true for the IID of their ABI IXamlCompositionBrushBaseOverrides or IXamlLightOverrides. That way a composed managed subclass handles those queries itself instead of forwarding them to the inner object. The unsealed types (Transform, XamlCompositionBrushBase, XamlLight) report HasUnwrappableNativeObject only when GetType() is exactly the projected type. A user subclass is a managed composition and must not be unwrapped to its inner native pointer.

For the collections, I add the explicit non-generic IEnumerable.GetEnumerator. It casts this to IEnumerable<T> and relies on IDynamicInterfaceCastable to supply the generic enumerator. The new internal constructors query objRef for the IID of the IList<T> helper type. They build the default view lazily as a SingleInterfaceOptimizedObject over _inner, so nothing is materialised until first use. VisualTreeHelper gets the same shape over IVisualTreeHelper.

The nested factory classes take a lazily created singleton and fetch the factory interface from ActivationFactory. CreateInstance calls vtable slot 6, which is the first method after IUnknown and IInspectable. It passes the marshalled base interface and receives both the inner pointer and the result. The marshalled base pointer must be disposed in a finally block even when ThrowExceptionForHR throws. One edge case is a null baseInterface when no subclass is involved. FromManaged should yield a zero pointer there, and I want to confirm that on the public XamlLight path.

Tests should check several things. Wrapping a native Transform must succeed, and a user subclass must report HasUnwrappableNativeObject as false. Enumerating a TransformCollection through the non-generic IEnumerable must yield the same items as the generic path. A query for the overrides IID on a subclassed XamlLight must not be forwarded to the inner object. Constructing a XamlCompositionBrushBase subclass must go through the factory without leaking the base reference.